When a guard logs on and picks a workload, only the site's rosters are offered. The site's shift pattern, such as "Front desk cover (SO)", should be offered beside the rosters and should be pickable. Picking it should start a shift, bring in that pattern's tasks, and record that pattern as the current roster.

Today the workload list after logon is built from the site's rosters alone. The Job20 test reflects that: sam taps "Reception (SO)", confirms the start-shift prompt, lands on the TaskListView, and the server sees one more "SOAP RequestTasking sam". A shift pattern never shows up as a choice. I want the picker to include the site's shift pattern next to its rosters, and picking it should follow the same path as picking a roster: the start-shift confirmation, then one tasking request, then the task list. Reusing that flow is better than adding a separate screen, because the task list doesn't need to know where its workload came from.

The production side probably needs the picker's data source to merge patterns into the list. Choosing a pattern should also set ConfigurationService.CurrentRosterXmlId to the pattern's id, so later tasking refers to it. The test should tap "Front desk cover (SO)" and check that exactly one RequestTasking call is made. It should also assert, on the UI thread via Host.Run, that CurrentRosterXmlId equals the fixture's pattern GUID, and that the "Main gate" checkpoint still arrives. "Reception (SO)" should still be listed, so rosters are not crowded out. The test server's fixture probably also needs the pattern defined.